In the text item settings dialog, whether the generic source editor is shown depends on the wrong thing. It is hidden for read-only or developer texts, yet date-time and ASCII texts still show it, even though their own panels already edit the source. On those texts the generic editor duplicates that job and can write its value over the item's source when the user switches items or the panel hides. The source editor, and its save and load, should follow the text's kind: hidden for date-time and ASCII texts, shown otherwise. The list's add/remove buttons should follow the same rule.

Today the control checks the parent's flags in three places. OnCoreParentChanged collapses UI_TextSource when CoreParent is null or carries UDVConsts.Flag_Readonly or Flag_Developer. The handler for a change of Core writes UI_TextSource back into the old item's Getter, and loads the new item's Getter into it, only when neither flag is set. The IsVisible handler saves the editor into Core.Getter on hide under the same test. The three places agree with each other, but all of them test the wrong flags.

The thing that should decide is whether the text is a date-time or an ASCII text. Those kinds have dedicated panels that edit the source themselves. Showing the generic source editor next to them is confusing. Worse, the write-back paths copy whatever UI_TextSource holds into Getter, which can overwrite what the dedicated panel produced. Read-only and developer were never the real reason to hide it. So I am switching every test to Enum_UDVFlag.DateTime and Enum_UDVFlag.Ascii.

I could leave the old flags in and add the new ones beside them. That would keep hiding the editor for read-only and developer texts, which is not what is wanted here. I could also pull the test into a single helper property. I am keeping it inline instead, because the sibling list control tests the same flags inline for SP_ModifyItem, and keeping the shape the same keeps the two easy to compare. The important part is that visibility, write-back on item switch, load on item switch and save on hide all use exactly the same condition. If one of them drifts, a collapsed editor could still push a stale or empty string into Getter.

Edge cases: a null CoreParent still collapses the editor and skips every write, and the IsVisible path still requires both Core and CoreParent to be non-null. A text carrying both DateTime and Ascii is simply hidden. Visibility is only recomputed in OnCoreParentChanged, so a flag change on the same parent object will probably not update the panel until the parent is reassigned. I'll keep that as it is. The list setting control has to change in step: its add/remove buttons become visible only when IsSourceReadOnly is set and neither DateTime nor Ascii is present, in both places it computes this. Any other uses of the old UDVConsts flag constants for this purpose still need a look.

A test should pin down a few things. With a DateTime or an Ascii parent, UI_TextSource is collapsed, and switching items or hiding the panel leaves each item's Getter untouched. With a parent that has neither flag, the editor is visible, and switching items writes the old item's Getter and loads the new one. A parent that is only read-only or developer, without DateTime or Ascii, now shows the editor. And SP_ModifyItem follows the same flags together with IsSourceReadOnly.